The level-screen tests only check flags: that the pause flag is set, that the animation timeScale is 0 or 1, and that the active room is correct. They would still pass if Bob kept moving while paused, or if the jump ability set a velocity that never turned into motion. The tests should prove that pausing actually holds Bob in place, that resuming lets him fall again, and that jumping really lifts him.

Right now the pause/resume test calls btn.PauseLevel, waits two seconds, and checks IsPauseLevel, bob_animation.timeScale and the room. None of that looks at Bob's position, so a pause that only stops the animation and leaves physics running would pass. The jump test is similar. It checks that rigid_circle.velocity.y is 7 right after UseAbility, then moves on to the flip button, and never checks that Bob rose.

I'll record bob.transform.position at the moment of pause. After the two-second wait I'll assert the position is exactly equal to that. After resume and three seconds I'll assert that y is below the held value, since Bob is spawned at the origin and should fall once physics runs again. For the jump, I'll read y before UseAbility and assert that after 30 frames it is more than one unit higher. An exact-equality check on position is strict, but that is the point: during pause the position should not drift at all. Related tests elsewhere are being moved to use rigid_circle and a held position too. In one of them the manual velocity reset no longer hides a pause that fails to freeze the body, so Level's pause handling probably has to freeze the body properly.